In the room admin screen, stepping to the next or previous map hangs the game when no map in the rotation is open (status 1), because the search never stops. It should stop instead, leaving the room's current map selected.

There are two map-stepping handlers, probably next and previous. Each starts from the node for selectedmapid and loops with while(true), calling GetNextMap and breaking only when the looked-up map is non-null with status 1. After the loop it assigns nextMap.Value to selectedmapid. The existing comment already says that if no map has status 1 the loop never ends, and that is the hang. I am giving each loop an exit that returns early, so the selection is left alone rather than taking the value of a closed map. I will update the comment in the same spirit: reaching the room's map with none open means the map stays.

The check I have in mind compares selectedmapid with curRoom.mapid whenever a stepped-to map is not open. Within the loop, selectedmapid is not reassigned; it only changes after the loop. So the check returns on the first closed map whenever the selection already equals the room's map. That is true even if an open map lies further along the list. I still need to look at whether that case, and the case where the selection differs from the room's map, behave as intended. Tests should cover both handlers with every map closed, one open map further along, and a selection that differs from the room's map.